Variable names in the configuration manager mislead the reader. When the code reads PSP entries, each element is named "profile", though it is a PSP. The system lookup uses an unclear name. In the PSP config-parameter setter, the PSP element has a generic name, while each new config item is called "xPSP". Anyone maintaining the code is likely to confuse PSPs, profiles and items. I want each local name to match what it holds. Behaviour must stay exactly the same: same XML read and written, same exceptions, same results.

GetPSPs walks _xDoc.Root.Element("psps").Elements("psp"), skips the entry whose id is 3, and projects each one into a PSPNode with Id, Name and ConfigParams built from configParams/item elements. The range variable is called "profile", but these are psp elements. Profiles are a separate concept in this application. The form code filters _profileList by profile id and then looks up a PSP through PSPId. So the name suggests the wrong node type. SetSystemConnectionString finds the single matching system element and stores it in "xElementSz". That name says nothing useful. SetPSPConfigParams is the worst case. The psp element is plain "xElement", and the new item element built inside the loop is "xPSP". That is the opposite of what it is.

The fix is a pure rename of locals: "psp" for the query variable, "xSystem" for the system element, "xPSP" for the PSP element, and "xItem" for each created config item. I considered pulling the repeated Where(...).Single() lookups into shared helpers, since the same pattern shows up for systems and PSPs. But that changes structure, and I want this pass to be trivially reviewable. The same tidy-up is happening elsewhere in the project, such as SelectedProfile becoming SelectedProfileId in the form and "l" becoming documentList in the database code. So naming alone fits the scope.

Because xPSP is being moved from the inner item to the outer element, I have to rename the inner one to xItem at the same time. Otherwise the two declarations clash in the same scope and the code will not compile. Everything else stays as it is. The id filter of 3 stays. Single still throws on a missing or duplicate id. The null check on connectionString and configParams stays, as do RemoveNodes followed by re-adding, and the attribute and value writes. These are local names only, so no callers need updating.

A test should pin down the observable behaviour, and it should pass unchanged before and after the rename. GetPSPs should return every psp except id 3, with correct config tuples. SetSystemConnectionString should update only the matching system. SetPSPConfigParams should replace all existing items with the given key/value pairs, each stored as an item with a name attribute.